When the module fails to start up, the exception reports a misleading message: the text we pass is treated as a type name, and a cleanup failure during a failed load says the module "failed to unload". Errors should carry our own wording, keep the original cause attached, and correctly describe a failed load plus a failed cleanup.

Today every module-load helper throws TypeInitializationException. Its first constructor argument is a type name, not a message, so strings like "The C++ module failed to load.\n" probably end up inside a generic "type initializer for ... threw" sentence instead of being the message. ThrowNestedModuleLoadException is worse. p0 is the exception that made start-up fail and p1 is what followed while undoing it. When p1 is null, the message says "The C++ module failed to unload.", which describes the wrong event. When p1 is set, only p1's message is used, with no hint that there were two failures.

I'll throw System.Exception with the text as the real message. In the two-argument and nested cases the inner exception stays attached. The nested message will name both stages and fold in p1.Message, or say a non-exception was thrown when p1 is null. A more specific exception type is possible, but nothing here needs one. Any caller that catches TypeInitializationException still needs a look. Tests should pin each message exactly, that InnerException is p1 or p0, and both nested branches, including null p1.